The start tests launch the game through a test-made activity and a hand-assembled AndroidBootstrapper, not through the app's own MainActivity. What they check is therefore not quite how the installed app starts, and they sign in without the background initialization that the real start runs. I want the launched app to be the app's MainActivity, on a device home of its own. The guest sign-in should run as the start runs it and count as done only when the background initialization has finished without an error. The lobby flow tests need to reuse that same sign-in.

Today LaunchedApp declares its own Device activity, a subclass of AndroidActivity that implements IActivityLifecycle and IPaymentActivity. Its CreateGame builds SolrivexGame around an AndroidBootstrapper made with Activator.CreateInstance. I pass that bootstrapper a TempDeviceFileSystem, a LocalFileSystem, the settings, an AppsFlyer service, a deep-link processor and a Facebook logger, all chosen by me. Every dependency the real MainActivity wires up is copied by hand here, and it can drift from the real one. GuestSignInTests then writes the stored guest authorization and resolves a root IOperationContext on a recording view context. It starts SafeLoginOperation<LoginOperation> with false, so the background initialization that StartupOperation runs is never exercised.

I want the app's own Solrivex.Android.MainActivity, created by reflection from the 009 build output and driven through PerformCreate, PerformStart and PerformResume. That activity chooses its own storage, probably from the personal folder, so I can't hand it a temp file system. Instead I give the process a device home of its own. I make a fresh folder under the temp path with a Documents subfolder, point HOME at it, and build Local from AndroidDeviceFileSystem on SpecialFolder.Personal. That way the tests write the same storage the activity reads. I get the game back from the private _game field of MainActivityBase. This is brittle, but it is the only handle the activity offers, and it keeps the activity itself unchanged. The UI loop ticks the game view from activity.Window instead of device.Window.

HOME is process-wide, the same as NetworkConfig, so the class comment has to say that both belong to the "NetworkConfig" collection. Dispose restores the old HOME. I can't delete the device folder there, because the app's background work may still be reading it after the test ends. I register the delete on ProcessExit instead. A folder left over until the run ends costs little, and a read failing under a running task would be worse.

The sign-in moves into LaunchedApp as SignInAsGuest(authorizationKey). It stores the key with type SA in the "authorization" settings, launches, and starts SafeLoginOperation<LoginOperation> with true, as the start does. It then waits on IDelayedInitialization.InitializationTask, with a 60-second limit on each wait. Operations started inside the login open their own contexts through IOperationContextFactory. If I only made the root context show nothing, a child context would try to load the spinner's scene from Common.zip, which the tree does not hold. So I need a small IOperationContextFactory that resolves IOperationContext with a recording IViewContext, a recording IViewContextManager and itself as the factory. That way every context down the chain shows nothing. The lobby flows test uses the same factory to init ShowLobbyOperation.

Once the background initialization runs, other calls under "authorization/" may probably appear that are not reauthorizations. The guest test should therefore filter on authorize calls only and still expect exactly one, "authorization/slotAuthorize". GuestSignInTests drops its inline setup and the usings it no longer needs, such as Autofac.Core, Operations, View, Login and Tests.Lobby. LaunchedApp gains those usings instead, with Autofac in place of Autofac.Core.

The test should pin down four things. There is a single slotAuthorize with the stored key. The batch, user, tier and game-config calls are made. The background initialization of every feature ends without an exception within the limit. Waiting on InitializationTask is what makes a fault in any feature's initialization fail the test, instead of leaving it unseen behind a login that already returned.